The fight tests read like a work log, not a description of the game. Their names carry job numbers, and one test mixes pad and combo checks with skill energy and cooldown checks. They also depend on engine details such as the loaded level name, `activeSelf` and Unity's rounding helper, when what they mean to check is what the player can see in the running scene. I want the fight tests, and the map, boot, screen and result/pay tests alongside them, to name behaviours and to check scene presence and visibility directly. Then the suite reads as a spec and stops depending on engine bookkeeping.

Right now the fight tests find objects with `Object.FindObjectOfType<T>()` in many places. They decide which scene we are in by comparing `Application.loadedLevelName` with "GameScene", "ResultScene" or "MapScene". They check visibility with `gameObject.activeSelf`, and `Hit` reads the health bar with `Mathf.RoundToInt`. Several test names start with `Job18_`…`Job22_`. The `Job19_` test also goes past the attack combo: it fires skill 1 and checks energy, the blue bar text and the cooldown label.

Scene identity is the main problem. A scene name is bookkeeping. What the tests actually care about is that a scene's manager is alive. So I check for the object each scene owns: `GameSceneManager` for the fight, `ResultLoadManager` for results, `MapManager` for the map, and `RoleManager` in the result/pay file. This also works in the two places that branch on the scene rather than assert it. In `Play`, a button is released only while `GameObject.Find("GameSceneManager")` is non-null. The level-5 death test waits `Until` that object disappears and then checks that the result manager is present. One thing still needs a look: each of those objects must really carry exactly that name and be active in its scene, because `GameObject.Find` misses inactive ones.

For lookups, the map and screen tests each define a private `Find<T>()`. I drop those copies and have every test file call one shared helper, probably living with the other test plumbing. That keeps `FindObjectOfType` in one place, so any later change to how objects are located happens once.

Switching from `activeSelf` to `activeInHierarchy` matches what a player sees: a drop, a revive tip or the gold part counts as shown only if its parents are active too. The edge case works both ways. `Assert.True(...activeInHierarchy)` is stricter than before. `Assert.False(...activeInHierarchy)` would also pass if only a parent got hidden. For the pickup and revive-tip checks that still expresses "no longer on screen", which is the intent. The `Digits` helper for image numbers gets the same rule, so hidden digit images under an inactive parent are not read. In `Hit`, I round with `System.Math.Round` and an int cast instead of `Mathf.RoundToInt`. The value should be the same; it just removes a dependence on Unity's maths helper for plain arithmetic.

Next, I split the mixed test. The pad/combo test keeps the walk, turn and six-step attack chain and no longer needs the `scene` return value. The skill checks move into the cooldown test, which becomes `SkillSpendsEnergy_OpenSkillButtonsCountTheCooldownDownTogetherOncePerSecond`. It gains `Sidestep=10000` like the old setup, so the hero's action isn't disturbed. It asserts `r_skill1`, energy 80 and "80/100". After the existing 1.05 s check that all three counters read "1S", it waits 1.15 s more, the same 2.2 s in total as before, and expects an empty label and `r_stand`. Every job prefix is dropped so the names state the behaviour.

Other files get the same treatment. The boot, map and result/pay tests swap level-name asserts for manager lookups, and the screen tests use `activeInHierarchy`. The result/pay header stops pointing at a jobs document, and the unused `AndroidCalls` console-capture helper and its `System.IO` import go away. Some map tests that only existed as job-sized pieces merge into single behaviour tests. What the suite should pin down: each scene transition shows up as the right manager appearing or disappearing; hidden UI means hidden in the hierarchy; and skill energy and cooldown stay covered in exactly one place after the split.